When the screen definition file for SYOHN_H_Out is missing, opening the screen fails outside the error handling. The user should get the usual "could not read the screen definition" message, and the screen should close. It should not crash or be left half set up.

Right now the StreamReader on mstrXml画面定義_File (Shift_JIS) is built before the Try. The existing comment says so outright: only failures from deserializing onward reach the Catch. If the file is absent, the constructor throws outside the handler. The Catch never shows its message, never closes the reader and never calls Me.Close(). I want the missing-file case to go down the same path as a malformed layout.

The fix is to declare the reader as Nothing and construct it as the first statement inside the Try. In the Catch, the reader may never have been assigned, so Close must be guarded with a null check. Otherwise the Catch itself would throw. I'll update the comment to match. A test should delete SYOHN_H_Out.xml, open the screen, and check two things: exactly the screen-definition message appears, and the form ends up not visible. Since Mono probably still raises Shown after a close in Load, the Shown handler needs an IsDisposed guard.